The combat view no longer builds against the current shared simulation, camera and display code. Several names it uses have been renamed, and the bare name `IBase` in game code now collides with an interface from the rendering layer's pipeline configuration. The combat view, along with the many other frontend views, windows and data classes that use `IBase`, needs to compile again with every reference resolving to the intended type. Combat start, spectating, camera and sound-listener updates, resource callbacks and achievement conditions should behave as before. Until then the client cannot be built.

The combat view refers to a shared name, `IBase`, that is meant to be the game-state base interface. A configuration file in the display layer declares a write-only pipeline configuration at global scope. That probably puts another `IBase`-like name into the global namespace, which makes bare `IBase` ambiguous or wrong in game code. The combat view also uses several shared names that seem to have moved. It checks `ESimulationErrorCode.NoError` in the spectating callback, the start-combat callback and `OnStartCombatResult_OLD`. It compares `Simulation.State` against `CombatSimulation.ESimulationState.NotStarted` in the tactical-weapon and command-point handlers. It casts the camera to `SyraLin.Camera.Camera` before passing it to the sound manager's `UpdateListener`.

There are two ways to fix the `IBase` clash. I could rename the interface in game code, or qualify every use. Either touches far more lines than needed. I'll do two things instead. First, I'll move the display-side file into its own namespace, `SyraLin.Display.OpenGLES2.PipelineConfig`, so it stops polluting the global scope. Second, in each frontend file that uses `IBase`, I'll add a namespace-scoped alias `using IBase = GameState.IBase;` inside the namespace block. Because an alias declared inside the namespace takes precedence over names brought in by outer `using` directives, the name resolves to the game-state interface without editing any call site. This has to be repeated across many files: views, base and region windows, UI utilities, data managers, and `Application`. Any file I miss will probably still fail to resolve the name, so I need to check every file that refers to it.

The renamed members are straightforward replacements. `NoError` becomes `Success`. `ESimulationState` becomes `ECombatSimulationState`, still with a `NotStarted` member. The listener cast goes to `SyraLin.Camera.BaseCamera`. I still need to confirm that `BaseCamera` is the type `UpdateListener` now expects, and that `Success` has the same meaning `NoError` had. Otherwise the spectate path could skip `CreateBaseObjects()`, or the start path could skip resetting `m_CheckCombatFinishedTime`.

The achievement condition is subtler. The code sets `condition.Amount = amount` only when `_eCombatPlayOutAmountCheck` equals a particular member. That member should be `Amount`, because the branch writes the amount, and `Played` probably no longer exists or no longer means that. I should look at the remaining members of `ECombatPlayOutAmountCheck` to confirm the other branch still matches its intent. Achievements that count played-out combats must not silently lose their amount.

A test should pin down a few things. A combat start or spectate that returns `Success` must activate the UI and reset the finish timer, and any other code must not. The resource-change handlers must do nothing while the state is `NotStarted`. A play-out condition built with the amount check must carry the computed amount. Beyond that, the main evidence that the `IBase` aliasing is complete and correct is a full client build that resolves `IBase` to `GameState.IBase` in every touched file.